When a project's last task is deleted, the task view still holds on to that task. Ctrl+N can then act on an empty list, and the duplicate button may copy a task that no longer exists. With no tasks left, neither should do anything. The duplicate button should show its "go to a task" prompt instead.

In the test file I'm extending, the scenario deletes Альфа, leaving only Бета. It then selects Бета, adds and focuses one task, moves focus to the project grid, and deletes Бета by answering Yes. After that the project list is empty. Ctrl+N should then return false, and btnCopyTask should show exactly "Перейдите на задачу для дублирования!". In the task-tree control, TryAddNewTask only checks IsContextHasAddControl. It never checks whether _curContainer is empty before it casts LastControl and clicks add. _focusedHolder also survives the moment the container empties. It is not reset when the last task is removed, in the branch with no next sibling, or in Clear. So duplicating can still find the stale task.

I'll make TryAddNewTask also require _curContainer.Count > 0. I'll null _focusedHolder in every place it goes stale, rather than validating it wherever it is used. That way a single invariant holds for every consumer. The test has to run through the delete-project path, because that is the path that ends in Clear.